The hand-maintained serializer methods on mw_proto_serializer are full of casts that add nothing. Values are cast to object before GetType(), before being passed to StartSubItem or NoteObject, and before null checks. Messages are cast to IExtensible for AppendExtensionData, and enumerators are cast to the type they already have. The noise makes the Read/Write methods hard to review and draws redundant-cast warnings. I want these casts gone across the serializer, with no change in behaviour: the same bytes written, the same objects read, and subtypes still rejected the same way.

Each Write method for a message such as ixtador.RewardInfo, C2S_FightHeroChangeReq, S2C_FightHeroChangeAck, C2S_RoleReq or S2C_RoleAck follows the same pattern. It checks that the runtime type is exactly the declared type and throws through ThrowUnexpectedSubtype if not. It writes scalar fields with WriteFieldHeader and WriteInt32. It wraps nested messages and repeated elements in StartSubItem and EndSubItem around a recursive Write. Last, it calls AppendExtensionData so that unknown fields survive a round trip. Throughout, the code wraps arguments in explicit casts: ((object)message).GetType(), StartSubItem((object)current, writer), and AppendExtensionData((ProtoBuf.IExtensible)message, writer). The Read side and other files have the same pattern: NoteObject((object)obj, reader), (object)obj == null, and enumerators cast to IEnumerator<T> when GetEnumerator already returns that type.

None of these casts changes which overload is chosen or what value reaches the callee, as long as the parameters are typed the way I expect. StartSubItem and NoteObject take object, so a reference-type message converts implicitly. AppendExtensionData takes IExtensible, so the implicit conversion works if each message type implements that interface. The compiler will confirm this, because an explicit cast to an interface compiles on a non-sealed class even without the interface, while the implicit one does not. So every site where I drop the IExtensible cast has to build cleanly.

Two of the casts need more care than the rest. The first is (object)message before GetType(). GetType on object is non-virtual, and the cast only matters if a message class declares its own GetType with new. I don't expect any of the generated message types to do that, but I should check before removing it, because the exact-type guard depends on it. The second is (object)obj == null in the reader paths. That cast forces a reference comparison. Without it, a user-defined operator== on the message type would be used. These types probably don't overload equality, but I need to confirm that too, or the lazy-creation check could behave differently.

I considered adding analyzer suppressions instead, or leaving the casts in the hot Write paths and cleaning only elsewhere. Suppressions keep the noise and hide real warnings. A partial cleanup leaves two styles side by side in one partial class. Removing the casts everywhere keeps every method uniform, and since the edits are purely syntactic the risk is low once the build succeeds. I'll keep the explanatory comments about wire types, token pairing and extension data, because they still describe the code correctly.

The edge cases are the ones the casts might have been guarding. A null nested message must still be skipped by the existing null checks before StartSubItem. A null list must still yield a null enumerator through ?. and write nothing. The shared token variable must still pair each StartSubItem with its own EndSubItem. None of that control flow changes, only the argument expressions. The enumerator assignments must still compile without the cast, which depends on each list's GetEnumerator returning IEnumerator<T> or something implicitly convertible to it. That also needs a build check per field.

For tests, I want to round-trip representative messages (RewardInfo with several repeated sub-messages, S2C_RoleAck with version set and unset, C2S_FightHeroChangeReq with zero fields) and check that the serialized bytes match what the current code produces. I also want a check that a subclass instance passed to Write still throws through ThrowUnexpectedSubtype, and that unknown fields captured on read come back out after the known fields on write.